The exporter code is full of redundant casts. Entities are cast to NGfc2Entity or Entity before they are handed to the writer or stored in the floor-element map, `as NGfc2Dado` is used before calling setInnerOuterFlag, and an int index is cast to double in arithmetic. This noise hides intent and makes real type mismatches harder to spot. The casts should go without changing what gets written or recorded.

In this file, both the element-writing path and the unit-writing path cast to NGfc2Entity twice: once when calling m_ModelExporter.Writer.WriteEntity and again when adding to RelationshipCenter.GetInstance().FloorElementMap[floorID], whose inner dictionary is Dictionary<int, NGfc2Entity>. If m_GfcElement and entity are already typed as NGfc2Entity or a subtype, probably through the generic base class, the casts do nothing. Dropping them lets the compiler check the types. The same cleanup is happening in the strip-foundation and dado exporters: casts to Entity go from WriteEntity calls, the `as NGfc2Dado` before setInnerOuterFlag goes (which assumes the field is already typed as NGfc2Dado), and `(double)index` goes because int times 1E-06 already promotes to double.

I need to confirm the declared types of m_GfcElement and entity. If either is typed more loosely, removing the cast won't compile, or it could pick a different WriteEntity overload. That overload choice is the real risk, so I'll check what WriteEntity overloads exist. Behaviour should not change: the same ids are returned and the same map entries are added. An export regression test comparing output before and after is enough to pin that down.